The query/retrieve form's code is cluttered with small bits of redundant noise. Every call that sends a DICOM request casts the port value to an integer, and the click handler that stores a patient's files writes out the full namespace for the directory helper even though the neighbouring path helper is used unqualified. These redundancies trigger IDE and analyzer suggestions and make the handlers harder to scan. I want the code tidied so these warnings go away and the style is consistent, with no change at all to how queries, retrieves or stores behave.

Each handler that talks to the remote node (the store button handler, the patient, study and series queries, and the grid click handlers) builds a request, creates a DicomClient, adds the request and calls Send with remotehost, (int)port, false, callingAET and calledAET. The cast on port does nothing useful if port is already an int, which is probably the case. The declaration still needs a quick look before I drop the casts. If port turns out to be something wider, removing the cast stops the build rather than changing behaviour, so the compiler will catch it. In the store handler, Directory.GetFiles is written as System.IO.Directory while Path.Combine on the same line is unqualified. So System.IO is evidently already imported and the prefix is just clutter.

The cleanup is purely mechanical. I'll drop the five (int) casts and the System.IO qualifier and leave everything else in those handlers alone: the callbacks, the false flag for TLS, the AE titles and the exception message boxes. I considered going further by pulling the repeated create-client/add-request/send sequence into one helper, since it appears five times. That would be a real refactor with its own risk, though, and the request here is only about removing redundant syntax. I'd rather keep this change trivially reviewable and leave any consolidation for separate work.

No other file needs to change. The semantics are identical, so there is no new behaviour to pin down with a test. The meaningful check is that the project still compiles without new warnings, and that the existing query and store paths still reach the remote node on the configured port. A manual run of a patient query and a store against a test node would confirm that nothing about the port value changed.